Under Mono, the test run can crash with a double free in libgdiplus when the test assembly's AppDomain unloads. The UI thread the test driver starts is still alive at that point. The test process should shut down cleanly every time, so that runs do not fail randomly at exit.

UiDriver's EnsureStarted creates a dedicated UI thread, waits on uiReady, and keeps only the invoker control. Nothing ever stops that thread, so it is still running its message loop when the AppDomain unloads. Mono aborts the threads that remain in the domain. If the abort lands while a form is painting and a GDI+ object such as a font is being disposed, after the native delete but before the handle is cleared, the unload's finalizers delete that object again. That double free crashes libgdiplus. The fix is to end the thread in an orderly way before the abort can happen.

I keep a reference to the thread in a uiThread field and hook AppDomain.CurrentDomain.DomainUnload once, inside the SyncLock, after startup succeeds. The handler calls BeginInvoke with Application.ExitThread, so the thread disposes its own forms and leaves its message loop. Then it joins with a timeout, so a hung thread cannot block unload forever. Invoke instead of BeginInvoke could deadlock or throw while the loop is ending. A useful test loads a form that paints text with fonts and checks that the process exits without crashing.